The phone UI code is littered with references to internal specification documents in its comments and doc summaries, things like "(SPEC_33 D-18/D-19)", "SPEC_32 §2", "SPEC_35 §8". Readers of the source don't have those documents, so the tags are noise that points nowhere, and they go stale as the specs move on. Strip these spec and decision references from the comments in the phone wake and tray code, and probably elsewhere in the UI. The explanatory text should stay intact so the comments still say what the code does. Runtime behaviour must not change.

This class handles incoming calls when there is no window. It races background deliveries, registers the WNS channel through `PhonePushRegistrar`, parses raw pushes in `OnRaw`, and runs toast activations and SIP invites through `PhoneWakeFlow`. Almost every summary and inline comment carries a parenthetical such as "(SPEC_33 §6)" or "(SPEC_32 §7/§8)", or a decision number like "D-28 п.2". Those tags only make sense to someone holding the spec set. For everyone else they add clutter, and they rot as the specs are revised. The Russian prose around them already says what the code does, so the tags carry no information a reader can use.

The fix is purely editorial. I strip the spec tag from each comment and keep the sentence. Where the tag is inside parentheses, I drop the parentheses along with it. Where it opens the sentence, as in the `ForeignPush` comment ("SPEC_33 §6: push бренда…"), I recapitalise what remains so it reads as an ordinary sentence. I also watch for tags inside larger parenthetical text, like the `OnActivation` summary about toast buttons. There only the "(SPEC_32 §7/§8)" goes, and the "(cold — свежий запуск процесса)" explanation stays.

I could rewrite these comments wholesale or translate them to English, since some nearby comments are already in English ("Order matters: task signals…", "One-shot: the timer is removed…"). That would mix two concerns and make the change far harder to review. It is tempting to move the references into a mapping document instead, but that just recreates the dangling pointer somewhere else. The narrow edit keeps each comment recognisable and lowers the chance of accidentally changing meaning.

The edge cases are all about not touching code. The `IdentityName` constant "SamplePublisher.GarvoraPhone" must stay byte-for-byte, and so must the log strings passed to `_log.Info("wake", …)`. Those are runtime text, and some log messages may contain characters that look like references. The long `_registrar` constructor line sits right under an edited comment, so I have to be careful to leave it alone. I also need to make sure no `<see cref>` inside a summary gets damaged. The class summary keeps its `<see cref="PhoneWakeFlow"/>` reference.

This isn't limited to one file. The tray class has the same pattern on its summary for the "Завершить звонки" item, on `SetState`, on the inline comment before `tray.SetItem(EndItem, visible: calls > 0)`, and on `Hint`. Those get the same treatment. Other files in the phone UI, and probably other projects, likely carry similar tags too. I'll search the whole solution for "SPEC_" and stray "D-NN" decision markers and clean them consistently, rather than leaving a half-migrated codebase. Any doc, README or contributor note that tells people to cite spec numbers in comments also needs a look.

No behavioural test applies, because nothing executable changes. The meaningful check is that the build succeeds with no new warnings from malformed XML doc comments. A repository-wide search for "SPEC_" in source comments should come back empty, or only with deliberately kept hits. If the project has a lint or analyzer step, a rule rejecting spec tags in comments would stop them from creeping back. Beyond that, the existing test suite should pass unchanged, which confirms that no identifier or string literal was touched by mistake.